Several settings readers each carry their own private copy of the same on/off text parser. It accepts "1/true/yes/on" and "0/false/no/off" and otherwise falls back to a default. These copies are easy to let drift apart, and StampRules even borrows LoyaltyRules' copy. All boolean settings should be read one way, through the settings layer, so every flag behaves the same everywhere.

Today the job settings reader has a private static Bool. LoyaltyRules has an internal Bool that StampRules also calls, and the payment setup has a Flag helper. All three trim the text, lowercase it invariantly, map 1/true/yes/on to true and 0/false/no/off to false, and return the caller's default for anything else, including null. They are identical in behaviour but live in three places, so a fix or an extra accepted word would have to be made three times. I don't want to promote one of the existing copies, such as LoyaltyRules.Bool, as the shared one. That would tie unrelated readers like the job and payment settings to loyalty code. The parser belongs with SettingsStore, so every caller uses SettingsStore.Bool instead.

In this file I replace the two Bool calls for job_piece_tags and job_shop_copy and delete the local helper. The other files change the same way, and StampRules needs updating because it called LoyaltyRules.Bool. Int and Clamp stay local. A test should pin down that SettingsStore.Bool keeps the same accepted words, is case-insensitive and tolerates whitespace, and returns the default for null, empty or unknown text.